The card summon screen charges draws the player never received. When a single, free or ten-draw request fails or gets no answer, the remaining draw count (CardDrawNum) has already dropped and is never restored, so players lose draws. The count should drop only after the server confirms the draw, by the number actually drawn. The role summon screen has the same problem and should behave the same way. Separately, the red "can't afford" colouring on the card screen's one- and ten-draw labels uses role-summon prices and ticket counts instead of the card ones, so it is often wrong.

Today OneOnClick checks model.CardDrawNum < 1 and then lowers the count straight away on each path: once on the free path before DrawAward(1), once on the paid single path before the confirm popup, and by 10 on the ten-draw path. Only after that does it call LuckSummonNet.LuckyDraw. If the request fails or the player backs out of the confirm popup, nothing puts the draws back. The comment at the top of the handler describes this early decrement, so it needs rewriting to match the new behaviour.

The fix is to lower the count inside the LuckyDraw success callbacks, by `type`. That variable appears to be the number of draws requested, probably 1 or 10, judging by the `type == 1` check in the role view. The card view has two LuckyDraw call sites. The second one follows BagModel.inst.AddItem for the bought tickets. Both callbacks need the decrement, or one path stops counting entirely. I also need to confirm that the free path through DrawAward(1) reaches one of these callbacks with `type` set to 1. Otherwise free draws would stop consuming the count.

I prefer this over restoring the count in a failure handler. The code gives no clear failure hook to rely on, and updating on confirmation keeps the model matched to what the server granted. LuckSummonModel.Inst.CardFree is still lowered before the reply, and I leave that as it is. The role view gets the same treatment: RoleDrawNum moves into its callback, and its comment is corrected to say that only the free count drops early. One side effect needs a look. The < 1 guard now reads a count that has not yet dropped while a request is in flight, so a fast double tap may send a second request.

In the label refresh, the one-draw and ten-draw colour checks use model.Rolermb and model.RoleRollNum. This is the card view, so they should use Cardrmb and CardRollNum, matching the cost the ten-draw prompt already describes as Cardrmb times need. Tests should check four things. A failed or cancelled draw leaves CardDrawNum and RoleDrawNum unchanged. A successful single draw lowers the count by one, and a ten-draw lowers it by ten. A free draw still consumes one. TenLabel turns red exactly when RMB is below Cardrmb times the shortfall of CardRollNum tickets.